The status class has needless clutter. The elapsed-time getter copies StartTime into a temporary before using it, and the XML serializer calls ToString() on values that are already strings. Please tidy this so the code reads plainly, with the XML output unchanged.

The elapsed-time getter stores StartTime in a local only to pass it to DateTime.Now.Subtract. I can pass the property directly. It is read once either way, so the result does not change. In the XML builder, MsgText is checked with String.IsNullOrEmpty before its ToString() call, so it is a string and the call only hides that fact. ElapsedTimeStr is probably a string property too, so its ToString() does nothing. I am not going to restructure the serializer further.

There is one edge case to check. If ElapsedTimeStr can ever be null, the old call throws a NullReferenceException, while the plain value would pass null on to AddAttribute. I need to look at how that property is built and what AddAttribute does with null. A test should serialize a status with and without MsgText and confirm that the "text" and "elapsedtime" attributes are the same as before.